Parts of this business-layer file are hard to read. Several locals have names that say nothing about their contents. PBll and productList hold RCode rows. currFlagTable holds a pack count. hasdtl and curData hold the parents that are short of children. sapProduct2 and proName hold a materiel link and a product. Some boolean expressions are also wrapped in "== true" or "? true : false". Please tidy this up so each name says what it holds and each condition reads plainly, with no change in behaviour. Other business files carry the same boolean redundancy and should be cleaned the same way.

This is a readability pass, so the first rule is that nothing observable may change. That covers the SQL text, the parameters, the exception messages, the JsonMessage fields and the order of database calls. Every edit has to be a local rename or a boolean simplification that is provably equivalent.

Start with the naming. In the RCode lookup, PBll is a TRC_ProductBll, and productList is in fact a list of TRC_Product_RCode from GetProductDetilList. A reader expects products there and finds RCodes, so I'll call them productBll and rcodes.

In the fuzzy parent-fill routine, currFlagTable is the result of the packspec count query. It feeds only packCount, so packCountTable fits. The names hasdtl and curData describe nothing, although the inline comment already says they hold parent codes whose child count is under the pack spec. partialParentTable and partialParents say exactly that.

In the SAP task sync, sapProduct2 is a TRC_MaterielProduct looked up by MaterielID, so materielProduct is right. proName is a whole TRC_Product, and only TypeNo is read from it, so the name is misleading; taskProduct fits better. The local flag only says whether the production line exists in Trc_WorkLine, so it becomes lineExists.

The boolean cleanups are mechanical. string.IsNullOrEmpty(...) == true becomes the bare call. In the two JsonMessage returns, modType > 0 ? true : false becomes modType > 0. The FindCountBySql(...) > 0 ? true : false on the line check loses its ternary.

I'll take care to leave the Message ternary on modType > 0 alone, since it picks between two different strings and is a real conditional. The same pattern appears in the other business files: Convert.ToBoolean(...) == true, isNewTask == true, and the enableDataPermission ternary. In the enableDataPermission case the && binds tighter than ?:, so the ternary wrapped the whole conjunction. Dropping it keeps the same value and the same short-circuit, so Convert.ToBoolean is still never called on an empty setting.

I won't reach further into these routines. The RCode loop can still throw on a Jcode shorter than 10 characters. The pack-count SQL still splices level and packCount in through string.Format. materielProduct.ProductID.ToString() is still dereferenced without a null check on materielProduct. Those are behavioural questions and belong in separate, deliberate changes, not in a rename. I also won't rename public or persisted members such as GetProductDetilList, because callers or mappings elsewhere may depend on them.

The main risk in renaming is missing a later use. I need to check that each old identifier has no remaining reference in its method. In particular, hasdtl is read again in the foreach that does the update with Fuzzy=1 further down, so it must be renamed there too, and flag must be renamed in its if. The compiler will catch any that are left over, since the old names will no longer resolve.

For verification, the existing behaviour is what I need to pin down. The batch attribute should still read "B01(分装批号S1)" when a SubBatchNo is set, and the plain BatchNo when it is not. The fuzzy fill should still assign orphans to short parents up to the number each one lacks. A SAP task should still return Success true only when modType is positive, and a TRC_WorkTask_Line should be created only when the line row exists. If tests around these routines already exist, they should pass unchanged. If not, a quick check of those cases before and after is enough, because the compiled logic does not change.